The instrument-jobs tests and the test-run tests each keep their own copy of the same setup. Each copy writes the simulator's settings file with a PCR line and the other units, points the simulator at it, resets the bus, and stores the PCR address and extra values in the registry. Each also holds its own PCR address constant. I want one shared setup that both test classes use, so that the PCR address and the first-run instrument arrangement are defined once and cannot drift apart.

Right now the instrument-jobs test class builds its simulator settings inline. It writes the PCR address with its wiring, then a DSI on ASRL1 and three IT01 units on GPIB0 addresses 11 to 13. It sets VISA_SIM_CONFIG, calls SimBus.Reset, writes PcrVisaAdrs and the name/value pairs to the registry key, and returns the SimPcr found at the address. The test-run class repeats the same steps almost line for line. Besides its conf path, which is a sim.conf in its own directory, the only difference is that its callers supply the other units instead of a fixed list. Both also declare the same TCPIP0 localhost PCR address as a private constant. I'll move the common steps into the Ui test helper, which already owns RegKey and ClearRegistry. It takes the conf path, wiring, the units text and the registry pairs, and I'll make the PCR address a public constant there.

Each class keeps a thin Instruments wrapper, so its call sites don't change. The jobs wrapper passes its own temporary conf path and its fixed DSI and IT01 lines. The test-run wrapper passes its dir-based sim.conf path and its units. One test in the jobs class uses the PCR address directly as a unit name, so it must point at Ui.PcrAdrs. The loop that writes registry pairs keeps its i + 1 bound, so an odd trailing name is still ignored. The helper file will need System.IO added to its usings. No new test is needed beyond the existing suites still passing. They exercise the shared helper through the existing Instruments wrappers.